The launcher tests exercise password checks but nothing pins down how display names are validated. The launcher should enforce the same display-name rules as the web API, so that a too-short name is rejected with a clear message and an ordinary name with underscore and hyphen is accepted.

The test class already covers the login screen's password check: CheckPassword("abcdef") leaves PasswordError empty. Display names, which appear on the empire when the player joins a server, have no validation test. The rules live in the shared validators under Dortanix.Shared.Universal.Validators, and the launcher probably relies on them. Testing StringValidationRules.DisplayNameIsValid directly is simpler than driving a UI field through the scene. It also checks the rule where the web API reads it, so the launcher and the server cannot quietly drift apart.

I want the test to pin down both the verdict and the exact message. That means (false, "Text needs to be 3-32 characters") for "ab", just under the lower bound. It also means (true, "") for "Bob_Smith-2", which has a digit, an underscore and a hyphen. The file needs a using for the Validators namespace. I leave the upper bound and other disallowed characters out, since I do not want to assert rules I have not confirmed.